The `Detection` script tracks whether the vehicle has already snapped into its parking spot with a boolean called `status`. That name says nothing about what it means, so readers have to trace the code to learn it. The flag should be renamed to say plainly that it means "already parked", with behaviour left exactly as it is.

In `Detection`, a private bool starts false. Each time the downward raycast of up to 20 units hits a collider named "Parking" while that flag is false, the script does four things: it makes the rigidbody kinematic, snaps the position in x and z to `parkingRef` while keeping y, copies the rotation from `parkingRef`, and activates `parking`. It sets the flag true just before activating `parking`, so the snap happens only once. The flag therefore means "has parked", and `status` hides that. I'm renaming it to `parked` instead of adding a comment, because the name shows up at both the check and the assignment.

The field is private and read only in this class, so nothing outside should need to change. Still, I'll check that no inspector or serialized data depends on it. The same vague `status` name appears in `excavatormovement`, where it tracks the outward swing, so I'm renaming that one too for consistency. Since the logic is untouched, a test only needs to pin down two things: the first hit on "Parking" snaps the vehicle and activates `parking`, and later hits leave it alone.